When the player kicks or punches several times in a row, an earlier attack's reset can fire while a later attack is still underway and cut its hit window short. Each new kick or punch should get its full window before the attack flags are cleared.

Right now the kick handler sets KickOccured and the punch handler sets punchoccured, and each one calls Invoke("falseEverything", 2f). Nothing cancels the earlier timer, so repeated attacks stack invocations. If I kick, then punch a second later, the kick's timer still fires one second into the punch and calls falseEverything, which probably clears punchoccured too. That ends the punch's hit window about halfway through. The existing comment above the kick's Invoke even describes this.

I want the reset to be restarted, not stacked. So before each Invoke I call CancelInvoke("falseEverything") in both the kick and the punch paths, and only the most recent attack's 2-second timer survives. I could instead count pending resets or store timestamps, but cancel-then-reschedule is the smallest change and uses the Invoke pattern already here. I'll rewrite the stale comment to match. A test should do a kick, then a punch within 2 seconds, and assert that the flags stay set until 2 seconds after the punch.